Nearly every UI test starts the same way: it sets up a fresh machine and installs config that turns the tutorial off, often with a few more keys added. The same two lines are repeated across many test files. That is noisy, and a test that leaves one out hits the tutorial. We want one shared way to get a tutorial-free machine, with optional extra config.

Today each test calls App.NewMachine() and then App.Install() with a JSON fragment containing "enable_tutorial":false. Some tests add other keys to that fragment, such as default_auto_detect, connect_retry_time, grid_mode or multi_pip_mode, and the order varies: the retry tests put the tutorial key second. I will add a static helper to App, next to NewMachine. It takes an optional string of extra config, defaulting to empty, and appends it after "enable_tutorial":false. Every fragment stays a raw string, and callers only state what differs.

The edge case is the joining comma. Callers must start their extra text with a comma, so the doc comment says each change comes after a comma. I considered a params array of pairs that the helper joins itself. I chose raw appending instead because Install already takes a raw fragment, and that keeps the existing strings close to unchanged. The order of keys should not matter, since the fragment is probably merged as JSON, but that is worth a check. I will replace every call site, including the shared Start helpers and the ones in files I have not opened yet. Then I run the whole suite to confirm the config each test gets is the same as before.